The H.264 encoder needs a way to start up: it should try the machine's hardware H.264 encoders first, in the order Media Foundation ranks them, and fall back to Microsoft's software encoder. If nothing can be configured, it should return nothing rather than throw. Configuring and running these encoders means calling many methods on raw Media Foundation COM objects, including transforms, attributes, media types, samples, buffers, events and the codec API. There is no shared way to make those calls yet. Each one has to be correct, and it has to work on both .NET Framework 4.8 and newer .NET.

Today `MfRuntime` has only the bare `Vtbl(nint obj)` helper, which reads the vtable pointer out of a COM object, plus the pixel conversion code such as `BgraToNv12`. Nothing actually invokes a method through that vtable. The encoder's creation path has to enumerate activation objects, activate each one into an `IMFTransform`, set attributes and media types, push samples, lock buffers, read events and set codec properties. All of that is raw COM work that has no home yet. I want one place that holds every call the encoder makes, so the rest of the code reads as plain method calls.

I'll write each call as an unmanaged Stdcall function pointer cast over a fixed vtable slot. The other route would be `ComImport` interface declarations, which would pull in runtime callable wrappers and finalizer-driven lifetimes. The project probably targets .NET Framework 4.8 as well as newer .NET; the framework-gap shims suggest so. Function pointers behave the same on both, and they keep every reference count explicit. That matters because the creation loop has to release each activation object and keep exactly one reference to the chosen transform.

Correctness here rests entirely on the slot numbers, so I'll take them from the SDK headers and record the layout in one comment. IUnknown takes slots 0 to 2 and IMFAttributes takes 3 to 32. IMFMediaType, IMFSample, IMFMediaEvent and IMFActivate extend IMFAttributes, so their own methods start at 33. That gives `ActivateObject` at 33, `GetType` at 33, and `SetSampleTime` and `SetSampleDuration` at 36 and 38. IMFTransform, IMFMediaBuffer, IMFMediaEventGenerator and ICodecAPI derive straight from IUnknown, so their numbering restarts at 3. Each helper's summary names its method and slot, so a reviewer can check it against the header without guessing.

A few details are easy to get wrong. `ReleaseCom` has to do nothing when given zero and must zero the pointer afterwards. The cleanup paths can then call it without extra checks, and a double release cannot happen. A VARIANT_BOOL true is -1, not 1. I'll use VT_BOOL (11) and VT_UI4 (19) by their numbers and keep comments next to them. Sample time and duration are in 100 ns units, and I'll say so in the summaries so callers convert frame indices correctly. The `uint` and `long` parameter widths have to match the native signatures exactly, because a mismatch would corrupt the stack quietly rather than fail.

These helpers depend on `MFT_OUTPUT_STREAM_INFO`, `MFT_OUTPUT_DATA_BUFFER` and a `VARIANT` struct with `vt`, `boolVal` and `uintVal` fields. I still need to check that those structs exist in `MfRuntime` with the right layout. The encoder's creation method needs `MFTEnumEx`, `CoCreateInstance`, the IID and CLSID constants and the enumeration flags. `TryConfigure` will then be written against these helpers instead of ad hoc casts.

Slot correctness is hard to pin down with a pure unit test. The most useful test would create an encoder at a small size and push one NV12 frame, so every helper runs once, then check that what comes out passes `IsAnnexBKeyFrame`. The software MFT should be available on a normal Windows test machine. The NV12 round-trip and Annex B probe tests cover the pieces around these calls.